Two comments in CullingSystem hedge with phrases like "in the shown members" and "in the shown code", as if the reader were looking at an excerpt. They should make plain, unqualified statements about this class, so readers aren't left unsure what the claim covers.

The constructor comment says the world is stored but never read "in the shown members". The Update comment says nothing "in the shown code" sets the culled flag back to true. Both phrasings point at some partial view rather than at the class itself. A reader of the source then has to wonder whether other members or code paths behave differently. The fix is wording only. The constructor comment becomes a plain statement that _world is never read. The Update comment says nothing "in this system" sets the flag back. I'm scoping that one to the system on purpose, because other code elsewhere in the project could probably still set it. I'll check that _world really has no readers anywhere in the class before dropping the qualifier. No behaviour changes, so no test needs to pin anything down.